When the first item in the incoming contract list has an empty code, building the tick depth entries throws because no contract property exists yet to attach it to. Such leading items should be skipped so the rest of the list still loads. Separately, looking up a tick depth entity by code reads the shared dictionary while other threads may be adding to it. That lookup should be consistent with those writers.

In the loop that builds tick depth entries, an item with an empty code reuses codetype and entity from the previous item. If the very first item has an empty code, entity is still null, and reading entity.ContractProperty.codeId throws. The existing comment says as much. I could reject empty codes outright. But the comment describes filing a blank-coded item under the previous item's type and contract property as the current behaviour, and I don't want to change that. So I only add a null check on entity and continue, which skips leading blank items and leaves everything else as it is. The comment should then say the item is skipped. A test should feed a list whose first element has an empty code and check that no exception is thrown and the later items are still registered.

GeTickDeepLevelEntity calls ContainsKey and then the indexer on codeDics without a lock. Its own summary says the Add methods hold a lock. A dictionary read during a concurrent write can fail or return garbage. I take the same lock on codeDics around the check and the read and update the summary. I'm inferring that the Add methods lock on codeDics itself; that still needs a look so both sides use the same object. Locking the whole check-then-read also closes the gap between ContainsKey and the indexer.